The card payment control has three problems. When the gateway returns a failure text that is not one of the recognised connection errors, a later Authorize or the next PIN entry does not send the request again, so the cashier cannot retry. An approved swipe reports the typed confirmation digits as the last 4, not the card's own digits. An empty keyed card number is not reported to the user the way the other card-number errors are.

After each gateway call the control inspects the response. If it has one element equal to the remote-server-name or internet-required exception, it shows the internet message and clears fields. Any other single failure text is left in arrRetVal. That stale value probably makes the next Authorize or PIN entry skip the request. I want to reset arrRetVal to an empty array whenever a one-element failure comes back, whether or not it matched a known exception. I will do this at each of the three response checks in this file: keyed, swipe, and PIN. Other files need the same reset. The swipe path also sets Last4Digit from txtLast4Digits.Text. That text equals the track digits only when Last4Required is 1, so I will use the last4 value read from the track.

The keyed path with an empty number adds its message to arrErrorMsg. I will show it through DisplayMessage instead, matching the other number errors. Tests should cover three cases. A non-SOAP answer must still allow another try that reaches TRANSACTION_PROCESSING. An approved swipe must report "1111". An empty number must produce "Credit card number is required. Code: 723046" without sending a request.